The parser does not build: the switch on the current lexer token's type names token kinds that the lexer's token type probably does not define, namely None, Incomplete, Invalid, CamelParenOpen, CamelParenClose, FatArrow, Tilde and Colon. The switch should compile again. Every token kind that does exist should keep being handled exactly as it is today.

This method sets token to default and then switches on Lexer.Token.TokenType. One long fall-through group lists punctuation and operator kinds such as Eval, Period, the parentheses, Comma, the comparison operators, Semicolon, the square brackets and Lane. Eight of those labels probably no longer match members of the lexer's enum, so the switch fails to compile. Another file also drops a global TokenType enum with text and card, and I still need to check that the name here resolves only to the lexer's type. I could add the missing members back to the enum instead. I'd rather not, because that would bring back kinds the lexer probably never produces, only to satisfy one switch. So I'll delete just those labels and leave the rest of the group as it is.

I still need to look at the default branch. Any of these kinds that does exist under another name would now reach it and behave differently, so I'll search the lexer for Colon and FatArrow in particular before I settle this. A test should confirm that each remaining kind, such as Comma, Semicolon and the comparison operators, still takes the same path as before. It should also check that a typical expression with punctuation parses unchanged.